The spreadsheet import gets several common invoice files wrong. In a CSV, a quoted field that contains the delimiter, such as a name like "Salt; Rock", is split in two. A CSV row that has an amount but no rate ends up with amount 0. An .xlsx whose data does not start at cell A1 can lose rows or columns near the bottom or right edge. A GST column formatted as a percentage is not read as the rate, so that line and the grand total come out low. Lines and totals should match what the file shows.

The CSV path splits the header and every row with a plain Split on the detected delimiter, so it ignores quotes. The quoted tea name in the existing test only works because it has no delimiter inside it. After the split, qty falls back to 1 when it is missing, and amount is derived only from qty times rate. An amount with no rate therefore leaves rate at 0, and the recalculation turns the amount into 0. On the Excel side, the loop bounds come from usedRange.RowCount and ColumnCount, while the cells are indexed from the sheet's first cell. When the used range starts below or to the right of A1, the loops stop short by that offset.

For the quotes I plan to split with a regex that matches the escaped delimiter only when an even number of quotes follows it. That keeps the change small and applies the same rule to the header line and the data rows. For the missing rate, I would rather derive the rate as amount divided by qty, rounded to two places, than stop the recalculation from running. The line then stays consistent when it is edited later. Qty is still not derived from the amount. For the sheet bounds, I plan to use BottomRowIndex + 1 and RightColumnIndex + 1, so that each loop ends at the range's last row and column. The percentage-formatted tax column needs its own fix on the Excel read side so that 5% comes through as 5. That code still needs a look.

Some edge cases need care. A row with a blank rate and an amount of 150 over three units should give rate 50 and keep amount 150. A quoted name should come out without its quotes and with the semicolon kept. I still need to check that existing quote trimming handles the whole field after the regex split.

The CSV test should add an Amount header and a "Salt; Rock" row with qty 3, no rate and amount 150. It should pin the three names, rate 50 with amount 150, and a grand total of 400. The xlsx test fixture should have its header block away from A1, so I will rename the test to say so. It should check that Orange Powder has TaxPct 5 and amount 420, and that the grand total is 621 rather than 601.